Several log and exception messages in the Selnoren loyalty plugin are written as interpolated strings that contain no placeholders. Analyzers flag them, and readers may look for missing values. They should become plain string literals. The text produced stays exactly the same.

In the API client's PostAsync, three logging calls use the `$` prefix without any `{}` holes. One is the "Response body" info line, which concatenates responseContent with `+`. The other two are the error logs in the TaskCanceledException and HttpRequestException catch blocks. The processors have the same pattern in their ExternalOperationException messages, such as "Error creating order in SELNOREN", "Error writing off bonuses" and the "Incorrect param" messages. These need the same treatment so the plugin is consistent.

I considered turning the response-body line into a real interpolation. I'm keeping the concatenation and dropping only the `$`, because the goal is to leave the output unchanged. The escaped quotes and `\n` mean the same in a regular literal, and no message contains braces, so the resulting strings are identical. I'm also keeping the existing double space in "HTTP error in  PostAsync", since fixing it would change the logged text. No behaviour changes, so no new test is needed. Existing tests that assert on these messages should still pass unchanged.